Disconnecting a connection-based plug-in currently only lets the server wipe all of the plug-in's data at once. When a single user disconnects, or is removed, only that user's stored data should go. Other users' connections and the server-wide configuration must stay intact.

Today IConnectionProvider exposes Urls and RemoveAllDataAsync(CancellationToken). That method has no user, so a provider cannot tell whose data to drop. For a per-user connection like Google Calendar, where each user has their own refresh token and chosen calendar, the only option is to clear everything. That would disconnect every user and could also delete the OAuth client id and secret. I am replacing it with RemoveUserDataAsync(int userId, CancellationToken). That leaves room for a separate provider-side way to remove configuration, such as the Google plug-in's RemoveConfigurationAsync, which is not part of the interface. I am also importing System.Threading and System.Threading.Tasks instead of writing the names out in full, and updating the summary to match.

Every implementer and caller of the old method has to move over. The registry or the code that handles a disconnect probably needs a look so it passes the user id. A test should check that removing user A leaves user B's refresh token and calendar id in place, and that the client id and secret survive.